The level file reader's helper for the header counts is named as if it reads small-endian (little-endian) integers, but it actually reads big-endian ones. The misleading name makes the file format easy to misread, so the helper should be named for what it does.

The header of the level data is four 4-byte integers: the total count, then the easy, normal and hard counts. Each one goes through getSmallEndianInt32. That helper reads four bytes, reverses them, and, per its own doc comment, hands them to BitConverter on a little-endian host. So it decodes big-endian data: 00 00 01 2C becomes 300. The doc comment already says "big-endian", so only the name is wrong. Anyone reading the call sites would conclude the file is little-endian.

I'm renaming the method to getBigEndianInt32 and updating both call sites, the totalMapCount read and the per-difficulty mapCount read in the loop. The byte reversal and its host-endianness assumption stay as they are, so behaviour does not change. The method is private, so other callers are probably limited to this class, but I'll search for any others. A test should confirm the header still decodes the same, for example that 00 00 01 2C yields 300.